On the settings page, the button that applies the chosen language is named bREGregister. The name looks like it was copied from a registration form and says nothing about what the button does. I want the control and its click handler to have a name that says it updates the setting. I also want the UI tests to keep working against the new name.

On SettingsPage, the button that applies the picked language has the name bREGregister. Its text comes from ConfigParam.GlossaryData.btns.options[17].term. Its click handler bREGregister_Clicked reads pLng.SelectedItem as an OLanguage and sets ConfigParam.AppLanguage. The name is unclear for a settings screen, so anyone reading it has to guess what it does. I'm renaming the control to btnUpdate and the handler to btnUpdate_Clicked. That also fits the btn prefix style. Behaviour stays the same: same glossary text, same handler body.

This is a rename across more than one place. The XAML markup for the page probably declares both the x:Name and the Clicked wiring, so it has to change too, or the build breaks. The AccountTests drive the UI by control name, so "tap bREGregister" becomes "tap btnUpdate" in the language-change test and in the helper that switches languages. The existing assertions still pin the behaviour: the "Language changed." message, the stored "sr" code, and a single active language. I should also search for any other references to the old name.